The defeat path has no end-to-end test coverage. When the player loses, the lift is meant to bring up the fireman mask, and the Host makes an offer. If the player refuses by binning the mask, the game should record the refusal ending and go back to scene 0. Nothing checks that this whole sequence completes, so a regression anywhere along it could go unnoticed.

The existing tests in this class drive the game through `DealtRound`, `Boot.Type` console commands, `Click`, and `Engine.RunUntil` or `RunPressing` with timeouts. Each one reports `RunningCoroutines()` when it fails. I can start the defeat the same way the player's tower card does, by typing `cutscn_play 4`, which plays Event_PlayerDefeat. That skips the slow setup of actually losing a round. The risk is that the defeat might behave differently when it comes from the card, so this approach is only as good as the cutscene index staying correct.

The test should pin down each step that can stall. First, player 1's `UtilityLiftRef` arrives with a `StoredUtility` in its shelf slot. That utility must be `X_FiremanMask`. Clicking it must make it the `HeldUtility`. `NewPlayerController.Instance.InputAllowed` must come back on after the Host's dialogue. Clicking the `GenericInteractable` described as "DISCARD UTILITY" must lead to a new `GameLogic.Instance` that is not null and differs from the old one, which signals the scene reload. Finally, `GameLogic.Ending` must equal `Endings.Defeat_Refuse`. I put the ending into the reload assertion's failure message so a hang shows how far the run got. The reload is slow, so it gets a generous timeout.